Looking up a tag in a Miura TLV template hex string can return the wrong value. The current search matches the tag's hex text anywhere in the string, including inside another tag's length or value bytes, so it can report garbage or miss the real tag. Lookups should match only at real tag boundaries, including multi-byte tags and nested constructed templates.

Right now getTagInTemplate calls template.IndexOf(tag) on the hex string and treats the first hit as the tag. Nothing ties that hit to a tag boundary. It can land inside a value, inside a length byte, or even at an odd character offset, and it then reads a length from the following two characters. That is why a short tag like "9F" or "5A" can be picked up inside unrelated data.

I'll parse the template as BER-TLV instead, two hex characters per byte. For each element I read the first tag byte. If its low five bits are all set, I keep consuming subsequent bytes while bit 0x80 is set, then take one more byte. I read the length and value the way the code already does. A match counts only if the parsed tag span is exactly tag.Length characters long and equals tag. If the element is constructed (0x20 set in the first byte), I continue at its value so nested tags are found. Otherwise I skip past the value. Truncated lengths or values still return null, and so does running off the end. Tests should cover a tag string that appears inside another element's value, a two-byte tag, a tag nested in a constructed template, and a truncated template.